In the Field component, the check that decides whether the in-points were already built is written as a redundant ternary that returns true or false from a boolean comparison. It appears twice. It should read as a plain boolean expression, with the same behaviour, so the code is clearer and matches the cleanup being done across related scripts.

Both the field-loading routine and BuildUpField set alreadyInPointsWasBuilded from transform.childCount > 10, wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing except noise. It is the same kind of redundancy I am removing elsewhere, such as repeated GetComponent or GetCurrentCar calls and a needless Vector3 copy. I assign the comparison directly. The threshold of 10 and the strict greater-than stay exactly as they are, so a transform with exactly 10 children still counts as not built.

I considered pulling the duplicated expression into a shared helper. I keep it inline instead, because the goal is a behaviour-neutral readability pass and not a restructuring of the field. Nothing else has to change. A test, if one exists, should confirm that the flag is false at 10 children and true at 11, in both code paths.